The command handler in this console harness rebuilds its table of arrow and escape key names on every command. It then scans that table twice: once to check whether the command is a key, and again to fetch the key code. This is wasteful and awkward to read, and it hides the set of accepted key words inside the method. The key words should live in one shared place and be looked up once. Behaviour should not change: "up", "down", "left", "right" and "escape" still press the matching key.

Today `Do` builds a fresh array of (name, KeyCode) tuples each time it runs. It calls `keys.Any` to test for a match and then `keys.First` to pull out the same entry's `Item2`, so one lookup is written twice. The `Item1`/`Item2` names also make the line hard to read. The `Buttons` table already sits at class level as a static readonly field, so the key table belongs beside it. I'll make it a static readonly `Dictionary<string, KeyCode>` named `Keys`, which needs `System.Collections.Generic` imported. A single `TryGetValue` replaces the Any/First pair, and the out variable feeds `Engine.PressKey` directly. I'm choosing a dictionary over a static tuple array because a single hit needs only one lookup and no LINQ.

Matching stays the same as before. The default dictionary comparer is ordinal and case-sensitive, just like the `==` the tuples used. So "Up" still falls through to the wait, button and "no such command" branches. The order of checks is unchanged too: keys first, then "wait N", then buttons. That matters if a command word ever names both a key and a button; the key still wins. A test should feed each of the five key words and check that the matching KeyCode reaches `Engine.PressKey`. It should also check that a near miss such as "Up" or "upx" still prints "no such command here; see the README".